The Unity Ads video provider crashes with a NullReferenceException when a video is shown and nothing has subscribed to its start, finish or result events. Showing a video should work whether or not anyone listens, so that a provider left unsubscribed never breaks ad playback.

At present the show path invokes VideoStarted directly, right after Advertisement.Show, and the result callback invokes VideoFinished and VideoResult directly. In C# an event with no subscribers is null, so any of these calls throws when no handler is attached. The mediator only subscribes video providers to events, and interstitial results come back through a callback, so a provider can end up with an unsubscribed event. If VideoStarted throws, it does so after Show has been called, so the video may already be playing when the exception is raised.

I'm adding a null check before each of the three invocations. I'm keeping the existing pattern rather than copying each event to a local first, because Unity delivers these callbacks on the main thread and unsubscribe races are unlikely. A test should show a video with no subscribers and expect no exception, and check that subscribed handlers still get started, finished and the correct success flag when the result is ShowResult.Finished.